When a downloaded delivery has a planned or actual material that the synchronised products do not contain, the product lookup finds nothing and opening the delivery fails, so the user cannot process it. Such a delivery should open normally. An unknown material should keep the description, number, unit and gascode type it was stored with, and known materials should still be filled in from the products. Any delivery whose orders include a new or unsynchronised material is currently blocked.

Right now the loader goes through the planned items from GetDeliveryPlannedItems and, for each one, calls GetProductByID with the material id, language code and isImpress flag. It then copies product_name, product_code, unit and gascode_type straight from the result. The actual-items loop does the same whenever material_id is above zero or isImpress is set. GetProductByID returns null when the id is in neither store, and neither loop checks for that. So a single unknown material makes the whole load fail on a null dereference.

My fix is to leave each field as it was stored whenever the lookup comes back null, so the item keeps what the download gave it. I'd rather not skip the item, because that would change the item count and drop the line from the delivery. I'd also rather not change GetProductByID to return an empty product, because other callers probably depend on null meaning "not found", and that still needs a look. A conditional on each assignment keeps the change local to these two loops.

material_type needs no guard. Planned items take it from item.type, and actual items keep their own value, so neither depends on the product. I'll update the comment above the planned lookup to describe the new behaviour.

A test should download a delivery whose orders include a material the products do not know. It should check that the delivery reaches SingleDeliveryProcessing and that the supply counter still counts the extra item.